Nothing today guarantees that the default keyboard shortcuts shipped with the add-in can be registered by the keyboard hook. A default written in a chord form the hook cannot parse would silently never fire. We want a regression check that every default shortcut is bindable.

KeyboardHookManager.ParseChord turns a chord string into Keys and returns Keys.None when it cannot understand it. The existing tests already pin that down for bad input such as "^+" and "^{NOSUCHKEY}". ShortcutManager keeps the default shortcut definitions, and GetDefaults() returns them keyed by name, each with a Keys string. Nothing links the two. If someone adds or edits a default using a token ParseChord does not know, the hook probably drops it without complaint.

I want a test that builds a ShortcutManager the way real code does. It gets an Excel Application and a no-op callback. The test runs every default's Keys through ParseChord and collects the ones that come back as Keys.None. Asserting that this collection is empty, and not checking each one separately, means a failure lists the exact chord strings that break. That is more useful than a single boolean. It also covers future defaults without the test having to be edited. This needs a live Excel interop instance, as the other Excel-backed tests do.